The code names the Fahrenheit unit in several different ways, such as Unit.F, Unit.DegF, Unit.DegFarenheit and Unit.DegreesFahrenheit, and Celsius varies the same way. Temperature conversions and unit labels should use one consistent Celsius/Fahrenheit naming everywhere, so they read the same way and stay easy to maintain.

In this extension class the temperature conversion delegates call UnitConverter.ConvertUnit with Unit.F. When the unit is not dDC, the from-device path converts from Unit.C to Unit.F and the to-device path converts from Unit.F to Unit.C, with the 0.01 scale factor applied on either side. Elsewhere the same idea is spelled Unit.DegF, Unit.DegFarenheit or Unit.DegreesFahrenheit. These aliases split how the unit is written and make it hard to tell whether two places mean the same thing. I am settling on Unit.Fahrenheit and Unit.Celsius, which the other converters and parameters are moving to.

Here I only replace Unit.F with Unit.Fahrenheit. The Unit.C references and the dDC branches keep their current form. The arithmetic and the 0.01 scale factor stay exactly as they are. A test should check that a hundredths-of-a-degree Celsius reading converts to Fahrenheit and back with the same values as today. Every remaining use of the old aliases across the project still needs a look.